Several unrelated animations borrow named constants that mean something else, such as the bag effect's gap value. This file's gold-gain notice fade is one of them. Tuning the bag effect would silently change these other timings. Each animation should own its own values, with no change in how anything looks today.

The gold-gain notice runs over 1.3 s with t normalised to 0..1. Its opacity rises linearly while t is below BagFxGap, then falls quadratically over the rest of the range. The only link between that fade-in length and the bag effect is that the numbers happen to match. The same reuse shows up elsewhere: bag bump scale, shake lengths, hue cycling, card opacity and stamp settle all use BagFxGap. ReelCellW, BagFxIcon and TickWatchingSeconds are reused for unrelated pixel and speed values. Anyone retuning the bag fly-in would shift all of these at once.

I'll write the notice's own value, 0.12, straight into the opacity expression and its comment. A new notice-specific constant would just add another shared-looking name for a single local use. This only keeps behaviour identical if BagFxGap is really 0.12f, which I still need to confirm at its declaration. The other reuses in other files need the same treatment, and the bag flight's hard-coded 0.8 s should probably move onto a bag constant instead. A test should check that the notice opacity is 0.5 at t = 0.06, reaches 1 at t = 0.12, and falls to 0 at t = 1.